Two test cases drive the add-account dialog, which `form.SchedulePanel.AddAccount(true)` opens, by hooking `Application.Idle`. They are flaky when they run after other tests that closed windows. The dialog has to open with the right owner every time, so that these tests pass reliably in any order.

Both tests work the same way. They hook a `fill` handler on `Application.Idle` and call `form.SchedulePanel.AddAccount(true)`, which probably shows the dialog modally. Inside the dialog's message loop, `fill` locates controls in the dialog, such as the `ShadowDialogs.NumericTextBox` or the cancel button, and clicks one. The trouble is probably that windows closed by earlier tests have not finished going away, because their pending messages have not yet been pumped. When the modal dialog picks its owner from the active window, it can choose one of those dying windows. The dialog then ends up parented wrongly, loses focus, or vanishes, which would explain why the test breaks only sometimes, including the `cancelFocused` check.

The fix is to pump the message queue with `Application.DoEvents()` right before `fill` is hooked, in both tests. That lets the closed windows finish tearing down. Hooking `Idle` only after the pump also keeps `fill` from running against the stale windows. Passing an explicit owner would mean changing `AddAccount`, and the tests should exercise that method as it is. Both tests need a short comment on the call, and their assertions stay as they are.